GetRawColorByLevel quietly papers over bad states. With no block resources controller it returns a default-constructed empty colour, and for a level past the colour list it returns the last colour. Real mistakes then show up as plausible colours. Both cases should surface instead of being hidden.

Right now GetRawColorByLevel does two things for level 0. If BlockResourcesController.GetInstance() is non-null, it uses that controller's default graphics. Otherwise it builds a fresh BlockGraphicsSettings and takes its empty_block_color, which ignores the current UI scheme. For other levels, it looks up GetBlockColorByLevel and falls back to colorsList[colorsList.Count - 1] on null. These branches mean a missing controller or an out-of-range level goes unnoticed. The cell just renders in the wrong colour. I'd rather rely on the controller being set up and on callers passing valid levels, so level 0 reads the controller directly and other levels return GetBlockColorByLevel(level).ColorValue.

The edge cases now fail loudly. A null controller, or a null result from GetBlockColorByLevel, probably throws a null reference instead of returning a colour. Any caller that depended on the clamping still needs a look. The summary comment should drop the part about levels past the list. A test should check that level 0 follows the active scheme, for example DDDDDD under LightScheme.